Inserting a dictation template into a transcription does not put the template's text where I am working. It lands at an unrelated spot or garbles the document, and this is worse for HTML jobs. The whole document is also rebuilt, which throws away my place in it. The template should go in at the caret, replacing any selected text, and take on the surrounding formatting. Separately, when the editor's document is replaced with another copy, the caret should stay before the same character of text rather than jumping away, so typists don't lose their position.

Today `LoadDocumentFragmentAsync` exports the whole `Document` to RTF. It clamps `startIndex` into that string and works out the end of the replaced span as `endIndex - 1 - fragment.Length`. It then splices the fragment's RTF between the two pieces and imports the result as a new document. `LoadDocument` checks and uses up the one-time token and assigns `Document = document`. Nothing keeps the caret, so after the swap it sits wherever the new document starts it.

The splice cannot work reliably. The indices come from the caller's transcription text. For an HTML job the caller will now export HTML, so those offsets mean nothing in the editor's RTF. Even for RTF jobs, the fragment is a complete RTF document with its own header. Dropping it into the middle of another document's RTF text nests one file inside another, and re-importing loses the caret and undo history. Trying to map the caller's indices onto document positions would mean reproducing the counting of each export format, and it would still ignore where the user is standing.

So I will stop treating the indices as a location. The fragment is imported on its own with `RtfFormatProvider` and passed to `InsertDocument` with `MatchDestinationFormatting`. That puts it at the caret, in place of the selection, in the destination's style. `startIndex` and `endIndex` stay in the signature because the caller uses them to decide that there is a body to insert into. I'll rewrite the doc comment to say that, and keep the note that `selectFragment`, `moveCaretToEnd`, `findAndReplace` and `keepCurrentStyles` are still not acted on.

For `LoadDocument`, I need the caret's offset in plain text before swapping. A `DocumentTextMap` built from the first position to `CaretPosition` gives that: the length of its `Text`. After assigning the new document, I build a map over the new document up to its last position and call `MapFromIndexInText(caret, 0)`. If the new text is shorter, or the index falls where no span maps, that probably returns null. In that case I fall back to the end position, hence the null-conditional with `?? end`. A small private helper builds the map from the start, so both uses share it. The old caret length must be read before `Document` is reassigned. Empty documents should fall through to the end position without trouble.

Tests should pin three things. After `LoadDocument` with an identical copy, the caret sits before the same character. A shorter document sends the caret to the end. A fragment insert replaces the selection at the caret and leaves the text around it alone. The HTML and RTF providers need PresentationCore at run time, so tests that position the caret through `DocumentTextMap` should probably build documents with `TxtFormatProvider`, as the new split test does. The RTF import inside the insert may need the same care. On the caller's side, transcription export by job format and template content kept as RTF on the view model change with this.